The tests check the wrong things in a few places. The game-over screen test only checks that the blinking component on the "HIT SPACE TO START" prompt is switched on, not that the prompt actually blinks off. Nothing checks that a figure already in the air cannot jump again when its key is pressed. A troll test also expects that a dead figure's key brings fog, which we no longer want to require. The tests should describe what a player sees.

In the jump test, figures[0] is checked for tap versus hold jump heights and nothing more. I want to press D, let 0.2 seconds pass, read figures[2].rigidbody.velocity.y while it is rising, then press D again. The y velocity must then be lower than that reading. A second jump in the air would push it back up, so the check fails if the game ever allows one. Gravity alone should lower the velocity between the two readings. The game-over test asserts that the Flickr component on "START" is enabled. That passes even if the prompt never goes dark, so I am replacing it with a visible outcome. After one 1/60 step the camera moves, and after another 0.6 seconds the START MeshRenderer should be disabled. I am relying on the blink period being short enough for the renderer to be off at that moment. I still need to confirm that against the Flickr settings, or the check will be flaky.

The troll test broadcasts KillPlayer, presses S, and expects myFog in the 1.5–2 range because figure 1 is odd. That ties the test to a rule we no longer want to require. I am dropping that block together with the reset of control.myFog that sets it up. The snow checks before it and the gameover Troll(0) check after it stay as they are.